The coroutine in AdAirship that cycles the TV icons is hard to follow. Its tween locals are called tween_1 to tween_4, so a reader has to look back at each GetComponent call to learn which icon and which kind of tween each one drives. The icon swap also sets the same two active states twice in a row. Further down the class, two locals are declared and never used. I want this code to read clearly and carry no dead lines, with the icon cycle behaving exactly as it does now. This is part of a wider naming cleanup.

The coroutine reads four components up front. tween_1 is TvIcon_1's TweenScale, tween_2 is TvIcon_2's TweenScale, and tween_3 and tween_4 are the TweenAlpha and TweenScale on TvIcon_3. The loop then plays them forward and in reverse around unscaled waits. The numbering hides the one fact a reader needs: tween_3 and tween_4 always move together on the third icon, while the other two each belong to one icon. Naming them by icon and tween kind (icon1Scale, icon2Scale, icon3Alpha, icon3Scale) makes each call explain itself. It also matches how MirrorWall's temp becomes ball and StageUI's chk and tolal become start and end. The existing comments in the method can stay as they are.

After the wait of delay, the loop runs TvIcon_1.SetActive(false) and TvIcon_2.SetActive(true), and then the same two calls again in the opposite order. Nothing runs and nothing yields between the pairs, so the second pair sets states that are already in place. I'll drop it. I won't fold the first pair into some helper. This pass is only about naming and dead code, and a helper would move code that doesn't need to move.

In the later method that sends stars toward StarUI, tweenPosition and tweenAlpha are declared and set to null. Before removing them I need to check that nothing later in that method assigns or reads either one. If something does, the build will fail and tell me at once. If it has its own declaration, the removal is clean. x, y and the lookup of dest stay untouched.

Every edit here should leave runtime behaviour exactly the same. The same components are fetched, the same PlayForward and PlayReverse calls run in the same order, and the icon active states are the same at every yield. The loop's end, where TvIcon_2 turns off and TvIcon_1 turns on, stays as it is. There isn't much to unit-test in a coroutine like this. What I should check is that the project still compiles, and then watch a few full cycles in the scene with time scale at 0, because the waits are unscaled on purpose. Icon 1 and icon 2 should take turns, icon 3 should pulse with each swap, and no frame should show both icons hidden or both shown.